The record-input interface that every field value reads from still carries an unreadable name, zmhZ. It appears in every readValue override, in the static read helpers, in the data modules, in the data sets and in the stream classes. One file even carries a using alias that renames it to DataBuffer, so the same thing has two names depending on where you look. I want the interface known everywhere by one descriptive name. The abstract data-module base should also get a readable name. Behaviour must not change, and the code must keep compiling.

Today the abstract read method on the field value classes takes a zmhZ. The byte-array-set value class zogZ overrides it to read a null flag and then UTF text. Its subclasses override it again, each reading its own record shape: a number as text, four- and eight-byte numbers, floats, doubles, a bit, and three millisecond time values that treat 8000000000000000 as null. The byte value class zfgZ reads a four-byte length followed by the bytes. zogZ's static helpers ReadFully, ReadInt, ReadLong, ReadBoolean and ReadUTF all take zmhZ as well. The interface itself declares available, SetPos, CopyInput and GetBytes, and its doc comment describes it as a data set's record input.

The name is the problem. One file already works around it with a `using DataBuffer = zmhZ` alias, so readers meet two names for one type. I am making DataBuffer the real name of the interface and dropping the alias. I am not adding a second alias the other way round: that would keep the confusion and still leave zmhZ in signatures. Renaming the type itself is the only way to get a single name everywhere.

In this file the work is purely mechanical. Every `zmhZ buff` parameter becomes `DataBuffer buff`, in each readValue override and in the five static helpers. The method bodies stay exactly as they are. The byte order in ReadInt, the way ReadLong combines the high int with the low one cast to uint, the long-length escape in ReadUTF, and the null sentinels are all untouched. The overrides must still match the base signature, so the abstract declaration has to change in the same step. HCField's empty readValue override changes with it.

Elsewhere the interface declaration is renamed, and so is its own CopyInput return type. Its implementers change next: zlhZ, which also extends CJDataInputStream, and the private MemoryInput class inside zKgZ. zphZ.CopyInput, which wraps a copy in a zlhZ, changes too. Fields, locals and accessors in ReportDataSet and ztgZ follow. While I am in the data-module hierarchy, I am renaming the abstract base zBgZ to ReportDataModule, since its doc comment already describes it as a report's data module. That means ztgZ's base clause and the GetInputStream signature change as well. Any other file that mentions zmhZ or zBgZ, in a cast, a field or a comment, still needs a search. One comment already names the engine buffer, and it should say DataBuffer.

There are a few edge cases. The name DataBuffer must not clash with an existing type, and the alias file shows that the name is currently only an alias. Every `using DataBuffer = zmhZ` has to go, because an alias to a type that no longer exists will not compile. Other alias lines, such as ByteData, stay. Reflection or serialization keyed on the old type name is unlikely for an internal interface, but it is worth a quick search.

A test should pin down that behaviour is unchanged. Round-trip known byte records through each readValue: a long UTF string behind the 0xFFFF escape, the int.MinValue null, the 8000000000000000 time null, and a zero-length byte value. Also check that CopyInput on the memory-backed and the stream-backed buffers still reads from the same position without moving the original. A clean build is the main check that no reference was missed.